The scene builders each carry their own private copy of the same small helper for creating an object that holds a Text. The ending scene has one, and the main scene calls an identical Txt as well. Other small duplications have also crept into the builders. This duplication invites drift: if the way text objects are created ever changes, every copy must be found and edited. The aim is for all scene builders to create text objects through one shared place, with no change to the scenes they build.

In the ending scene builder, a private static Txt(name, parent) does nothing but forward to Make.Add<Text>(name, parent). The credits' thirteen scroll fields on LanguageCtrl are all filled through it. The main scene builder calls Txt in the same way for the briefing, factory, world map, UI data and garage totals, probably through a copy of that same private helper. Make already collects the shared construction helpers, Obj and Add<T>, so a text helper belongs there.

I'll add a public Txt(string name, GameObject parent) to Make, returning Add<Text>(name, parent). Make will need a using directive for UnityEngine.UI. Then I'll point every call site at Make.Txt and delete the local copies. The alternative is to inline Make.Add<Text> everywhere. That works, but it is noisier and loses the single point where text creation could later gain defaults. Keeping the name Txt makes the call sites read the same, apart from the qualifier. Nothing about ordering changes. The comment that LanguageCtrl must come first still holds, because the LanguageCtrl object is still created before the credits canvas and its children.

While I'm tidying, BattleParts has similar small redundancies. Child repeats what Make.Obj does with name, parent and tag, and NewMaterial just wraps new Material(), so those can collapse onto existing code. The dead Massage method in WPTypeThrower can go too, though I should check that nothing else calls it. A test should build the ending scene and confirm that each scroll1 through scroll13 is a non-null Text on an object with the expected name, parented under Canvas_Ending. The same kind of check should run on a sample of the main-scene text fields.